The test classes keep repeating the same boilerplate. The check that nothing logged an exception since a given point is written out by hand in more than one class: once as a private helper in the SDK-config tests and twice inline, with its lock, in another test class. Opening a fresh temporary project and starting the host is also copied into several tests in the SDK-config class. I want each of these written once and shared, so the tests read plainly and any later fix to the check or the setup lands in a single place.

Today the SDK-config test class has a private static helper, AssertNoExceptionsSince. It locks Debug.Entries and asserts that no entry after the given count has LogType.Exception. Another test class does the same thing inline in two tests, writing out the lock and the Assert.DoesNotContain over Debug.Entries.Skip(logged) by hand. One of those copies carries a comment explaining why the check matters there: the start-up hooks log errors of their own. Nothing goes wrong functionally. The problem is duplication. If the way exceptions are recorded changes, or the check needs to widen, every copy has to be found and changed.

There is already a shared static class, Fixtures, and its header comment describes it as the home for what several test classes build the same way: the fake server, a T-posed humanoid, a sample-folder copy. The exception check fits there. I'll add a public static AssertNoExceptionsSince(int logged) to Fixtures with exactly the current body, including the lock, because the log may be written from other threads. Fixtures will need a using for Xunit. I could have put the check in a base class for the tests, but these classes use static helpers rather than inheritance, and Fixtures is the established pattern. Moving the body unchanged keeps the behaviour identical: same lock, same skip count, same predicate. The callers in the other class become one line each, and the explanatory comment stays on its call.

In the SDK-config class, the private helper goes away and its callers point at Fixtures.AssertNoExceptionsSince. The second duplication is local to this class. The pair of calls that opens a fresh project, Host.OpenProject on a new GUID-named directory under the temp path followed by Host.Start, appears in Bundle and in at least two tests: CreateWorldInfoAddsTheWorldSdkConfigWhoseInspectorDrawsSignedIn and SittingInspectorClosesQuietlyWhenItsUnsetConfigIsRemoved. I'll give it a private static NewProject helper in the same slot the old assertion helper occupied, with a short doc comment. I'm keeping it private rather than moving it to Fixtures, since I only know of these uses. If another class turns out to repeat the same two calls, it could move later. Bundle keeps calling DataController.ClearUser after opening, and the world test still sets the token afterwards, so the order of setup is unchanged.

Edge cases are mostly about keeping order. In the sitting test the assertion runs after Host.CloseAll, and that stays as it is. Each call to NewProject still creates its own new directory, so tests don't share a folder. Names matter too: nothing else in this class may be called NewProject, and any other file that relied on the removed private helper would break. It was private, so only this class could have used it.

No new test is needed, because this is a refactor. The existing tests already exercise both helpers. What they pin down is that these tests still pass. The check keeps the Exception-only predicate, so error logs from the start-up hooks still don't trip it.